The arena door setup and the instruction handlers are cluttered with casts that add nothing. Each door effect is created and then cast back to SoG.SortedAnimated, although the call already gives back the effect that was passed in. Every instruction ID check wraps a plain number in a (byte) cast. Other Bagmen scripts carry the same noise as "as SortedAnimated". I want this file to read cleanly, matching those scripts, with no change in behaviour. Doors must still spawn at the same spots, and every instruction ID must still trigger the same actions.

Right now the setup code creates five door effects: two left halves sharing the anchor at 283, 322, two right halves at 750, 322, and the top door at 516, 243. It passes each through game._EffectMaster_AddEffect and stores the result in rcLeftDoor1, rcLeftDoor2, rcRightDoor1, rcRightDoor2 and rcTopDoor behind an explicit (SoG.SortedAnimated) cast. The two OnInstruction methods compare byInstructionID against literals written as (byte)0, (byte)1 and so on. The first handles 0 through 4, 6 and 9. The second picks one of four ChickenChallenge01 dialogue lines for IDs 0 to 3 and plays the LevelUp cue.

Both kinds of cast are redundant. For the door fields, the assignment only needs the call's result to be assignable to the field's type. The sibling scripts in this project drop their "as SortedAnimated" the same way, so the effect-adding call is probably expected to return the type of the effect it was handed. Before removing anything I still need to confirm that the call really returns that type, and that each door field is declared so it accepts it. If it doesn't, the file simply won't compile, which is a loud failure rather than a silent one. For the instruction checks, a byte compared with an int literal is promoted to int, so `byInstructionID == 0` means exactly what `byInstructionID == (byte)0` means. Every literal used is well inside byte range, so no comparison can change meaning.

I prefer deleting the casts over the other forms the code suggests. Switching to `as`, as the sibling files did until now, would change failure behaviour: a mismatch would quietly produce null and surface later as a null dereference, for example when rcTopDoor.xRenderComponent is used in instruction 4. Keeping the explicit cast is harmless but noisy and out of step with the rest of the Bagmen scripts being tidied the same way. Turning the chains of `if` into a switch would also read well. But the first handler mixes independent `if` blocks with an `else if` for 9 hanging off the 6 block, and I want this to stay a pure cleanup, so I keep that structure exactly as it is.

The main edge case is where the `as` to plain assignment swap might change meaning, and here it doesn't, because this file used direct casts rather than `as`. The ordering comments still hold and need no edit. The open runs left, right, top, and the close runs right, top, left. Instruction 4 still plays the close animation and then calls SwitchAnimation(0) with IgnoreIfPlaying, which may leave the close animation running. The other scripts also drop an int cast around Math.Min for level scaling. That fits the same tidy-up, but it lives outside this file.

Elsewhere, the other Bagmen arena scripts get the matching removal of "as SortedAnimated" on their door effects. Any further callers of _EffectMaster_AddEffect that still cast its result are worth a look so the style ends up consistent. The 9 branch here calls _EffectMaster_AddEffect to add a TotalBlackFade effect and ignores the return value, so it needs nothing.

A test should pin down that behaviour is unchanged. After OnAdd, each door field should be non-null, of type SortedAnimated, and placed at its expected anchor. Instructions 0 through 4, 6 and 9 on the arena handler should run the same open, close and fade actions as before. Instructions 0 to 3 on the chicken challenge handler should enter the matching ChickenChallenge01_Player01 to _Player04 dialogue with the LevelUp cue. An unknown ID such as 5 should do nothing.